The services project has two conflicting definitions of the server health count type, and the cloud metrics call should report how many servers are in each health status (for example Good, Warning, Critical). Separately, looking up a CommCell's details returns an unfilled object even when the stored procedure returns XML. Both need fixing so metrics and CommCell info come back populated.

HealthStatusCounts is declared here with ServerType, ServerTypeName and HealthCount plus its own Initialize(DataRow), and again in another file with Status and Count, both implementing IDataRowInitializable. Two full class declarations cannot coexist. I'll make both partial and drop the Initialize here, so the other file's Initialize is the only row reader and the interface is declared in one place. The JSON-annotated server-type properties stay on the merged class, but rows probably no longer fill them, so I should check whether any caller still relies on them. The J53 test should pin the counts per status, as Status and Count pairs for the seeded cloud host.

In the CommCell lookup, the code calls XmlManagedMsg.XMLDecoder.ReadXml with the scalar XML and commcellinfo but discards the result. ReadXml probably returns the decoded object instead of filling the one passed in, so the method hands back an empty commcellinfo. I'll assign the result, cast as WebReportMsg.CommCell, to commcellinfo. With an `as` cast, a result of another type yields null, so callers that assumed non-null may need a look. A test should confirm the returned CommCell carries fields from the stored XML.